When a bill-wide discount line is written to the other-items grid on the sales form, the amount is wrong. It can come out as zero instead of the sum of the rows' totals. When a row is rewritten, an old amount can also stay in the opposite In/Out column. The discount line should carry the real total in exactly one column.

Right now `aftbill` starts at 0. The comment describes it as the bill-wide discount, the sum of RowTotal. It is then used to fill the discount row in `SalesForm.EGOthers`. A positive value goes into `FboolColumnInOther` and any other value goes into `FboolColumnOutOther`. If nothing in the `BillFeatures != iBillFeatures.Normal` path assigns it before that point, the discount row gets 0. And because the sign test `aftbill > 0` is made on 0, the row always falls into the Out column. I need to check whether that block ever sets `aftbill` on some paths. Either way, starting it from `EGDetails.GetTotal("RowTotal")` makes it hold what the comment says it holds. Any later change inside the block still applies on top of that.

The second problem is that only one of the two columns is ever written. If the row `Rw` already holds a value from an earlier run, the other column keeps its stale amount. This can happen when the discount's sign flips, for example. So I clear the opposite column to 0 before writing the amount. A test should cover three cases. A positive row total should land only in In, with Out set to 0. A negative or zero total should land only in Out. Rewriting the same row after the sign changes should leave no leftover amount in the other column.